The generated data-access classes declare their cursor arrays as the ADO-specific cursor type. This ties getCursors to one provider and does not match the provider-neutral ICursor contract it returns. The arrays should use the general NTier cursor base type so that the code keeps building and running against the shared data layer.

Right now getCursors declares intCursors as GeneXus.Data.NTier.ADO.Cursor[] and builds the array with that element type. Each element is still a GeneXus.Data.NTier.ADO.ForEachCursor over def[n]. The method's return type is ICursor[], so the array's static type only needs to be something ICursor-compatible. Sibling classes are being changed from an unqualified Cursor[] to GeneXus.Data.NTier.Cursor[]. That suggests the base Cursor type is expected to live in GeneXus.Data.NTier, and the ADO-qualified name is probably ambiguous or gone.

I am only retyping the array declaration and its allocation to GeneXus.Data.NTier.Cursor. I keep the concrete ADO ForEachCursor elements, so behavior and cursor order stay the same. This matters because, as the comment says, array position is the cursor number that getResults and setParameters use. I still need to check that ADO.ForEachCursor derives from GeneXus.Data.NTier.Cursor. A test should check that getCursors returns the same count and order of cursors as def.